The GInvoice forms use the bare type names `Invoice` and `Account`. These names appear to be ambiguous in this namespace, so the register, print and export paths risk binding to the wrong type or not compiling. Each use should point without doubt at the intended invoice and account definitions.

In this form, the register routine clears rpt_invoice through `Delete_rpt_invoice(0)` and then creates a plain `Invoice`. A later routine builds `List<Account>` right next to a list that is already written as `List<ABM6_Invoice.Defination.Invoice>`. Under `ABM_6.Forms.GInvoice`, the short name `Invoice` probably clashes with a sibling namespace such as `ABM_6.Forms.Invoice`, or with another type of that name. `Account` is probably ambiguous in a similar way. One sibling form already has a mismatch, `List<ABM6_Account.Account> AccList = new List<Account>()`, which points to the same confusion.

I could add a using alias at the top of the file. Fully qualifying each use is more explicit, though, and it matches the declarations that already sit next to these ones. So I will write `ABM6_Invoice.Defination.Invoice` and `ABM6_Account.Account` at each site. The other GInvoice forms need the same edit, along with the `frmInvoiceMultiType` reference, which becomes the `ABM_6.Forms.Invoice` form. Behaviour should not change. The check is that the project builds cleanly and that the register and print output still come out the same.